Deserializing an old-style config string fails whenever its connector config lacks one of the four commands: the PDF export of service orders, the walk-list PDF, the service-order label print, or service-order creation. Today every one of the four must be present or the whole deserialization throws a NullReferenceException. Configs that only define some of these commands are legitimate and should still load. A command the config does not contain should come back as null, and the commands that are present should parse as before.

The deserializer parses the connector config string into a JObject. For each of the four commands it builds a ConnectorCommand by calling connectorConfigJObj.Property(name).Value, then reading Item1 as a short? schedule id and Item2 as the XML template. Property returns null when the key is absent, so dereferencing .Value throws. The existing comment even says so and states that all four commands must be present. A config that leaves out, say, ServiceOrderAanmaken therefore can't be read at all, even though the other three are fine.

My fix is to check Property(name) for null for each command. When it is null, the ConnectorConfig property stays null. Otherwise I construct the ConnectorCommand exactly as now. I considered catching the exception around the whole block, but that would throw away the commands that are present. I also considered filling in an empty ConnectorCommand with a null ScheduleId, but that hides the difference between "not configured" and "configured with empty values". A null command is the clearer signal. I'll keep Item1 and Item2 reading the same way, so a present command behaves as it does today, and I'll update the comment. Callers that use these commands may now get null where they used to get an exception. They probably need a look to make sure they guard against it.

The test should build a connector string with only ServiceOrderNaarPdf, LooplijstNaarPdf and PrintLabelServicebon. It should then assert that CreateServiceOrder is null and that PrintLabelServicebon still carries its schedule id. That pins both the absence case and the fact that the present commands keep parsing.